When a saved print configuration is opened in the configuration form, the rendering-intent combo box does not show the value stored in the configuration. It should show that intent, e.g. relative colorimetric, as soon as the window appears. Without this, users see the wrong setting and may save it by mistake.

The form's constructor builds its controls and wires up FormClosing, but the rendering-intent combo box is data-bound, and its binding probably only takes effect once the window has loaded and created its handle. Any value pushed into the combo before then is likely lost or overwritten when the binding initializes, so the combo ends up on a default item instead of the configured intent. My fix is to call ShowConfig again from the form's Load event, with a comment explaining why the binding only works after load. This is simpler than reordering the constructor or forcing handle creation early.

The existing test already opens a form for a PDF test configuration. I'll extend it to call form.Show(), which raises Load. It then finds the single ComboBox inside the single TableLayoutPanel and asserts that SelectedValue is eINTENT_RELATIVE_COLORIMETRIC. That pins the behaviour to the shown window, not the constructed one. The test file needs System.Windows.Forms for those control types.